When I search the meetings list, some rows show the wrong details. A meeting whose cell was first built for a different meeting can be missing its sector line. It can also show or hide the "Davetlisiniz" invitation badge wrongly. Each row should always show its own meeting's sector and invitation status, even after searching or filtering.

The cell builder only creates the sector stack when `ToplantiSektoruAdi` is non-empty. It only adds the invited badge when `IsDavetli(tsm.ToplantiID)` is true at creation time. The existing comment says SetCell does not add or remove the badge on reuse. So when a cell is recycled for another meeting after a search, it keeps whatever structure it was born with. It has no sector label to fill if the first meeting lacked one, and it keeps a stale badge or never gets one. My fix is to always build both the sector stack and the invited stack and toggle `IsVisible` on them instead of making them conditionally. I will also keep references in new per-cell lists (`SektorStacks`, `SektorLabels`, `InvitedFits`), alongside the existing `InfoLabels` and friends. This lets the reuse path update the sector text and the visibility of both parts. Adding and removing children on reuse would also work, but it is messier. The SetCell side still needs checking so it actually updates these.

The test searches "kardiyoloji". It then asserts that "Ulusal Kardiyoloji" shows "Beşeri Tıbbi Ürün" and "Davetlisiniz", and that "Kardiyoloji Bahar" does not show "Davetlisiniz". The test's comment says both rows reuse cells that earlier showed other meetings.